The Chinese UI text comes out in the wrong font: the default font family set at startup does not resolve from the bundled font file. Chinese strings should render with the bundled font on both platforms configured at startup, without depending on fonts installed on the machine.

Both startup branches set FontManagerOptions.DefaultFamilyName to the embedded avares asset chinese.msyh.ttf with the fragment "#Microsoft YaHei". Avalonia resolves the part after '#' against the family name stored inside the font file, not against the file name. The file is probably actually Droid Sans Fallback despite its "msyh" name, so the lookup does not match and text falls back to another font. The fix is to change the fragment to "Droid Sans Fallback" in both branches and leave the assembly name and asset path alone, since the comment says they must match the bundled asset exactly.

Renaming the file or swapping in a real YaHei font would be more disruptive and raises licensing questions. Other places that might hard-code the old family name still need a look. The headless test app configures the same family string, so a test there should pin down that the default family resolves to a typeface from the asset and that a Chinese string gets glyphs from it.